The QoS profile code in the stack manager compares `trafficClass` against bare numbers (1, 2, 3, 4) when it decides which properties are available and when it resolves the conflict between signaling indication and traffic handling priority. Readers have to remember which number means conversational, streaming, interactive or background, and a typo would go unnoticed. The file also imports its own namespace for no reason. Please make these checks read in terms of named traffic classes, and tidy the imports. Behaviour must not change: the same properties stay shown or hidden and the same values get adjusted.

Today the property-change handler and the availability switch test `trafficClass` against literal integers. When `trafficClass` or `trafficHandlingPriority` changes and the class is 3 with priority above 1 and `signalingIndication` equal to 1, the handler clears `signalingIndication`. When `signalingIndication` changes under the same conditions, it forces `trafficHandlingPriority` to 1. Several properties depend on the class in the availability switch. `signalingIndication` and `trafficHandlingPriority` are hidden for classes 1, 2 and 4. `sourceStatisticsDescriptor` and `transferDelay` are hidden for 3 and 4. The guaranteed bit rate fields in both directions are hidden for 3 and 4 and also need a non-zero maximum rate in the same direction. None of this is wrong, but the numbers carry no meaning on the page.

The cause is plain readability. The values follow the usual 3GPP ordering: 1 is conversational, 2 streaming, 3 interactive and 4 background. I want each comparison to name the class, using an enumeration of traffic classes with `kConversational`, `kStreaming`, `kInteractive` and `kBackground`. Before I rely on it, I need to check that its underlying values really are 1 to 4 in that order. If they are not, the rewrite silently changes which fields appear. `trafficClass` is compared as a `long`, so I cast each enum member to `long`. I do not convert the property itself to the enum type. That would ripple into serialization and the metaschema, and a literal that falls outside the enum would then need handling. Keeping the stored type and casting at the comparison leaves the data model alone.

I keep every boolean structure exactly as it is: the same conjunctions, the same operand order, and the `property == "...Ex"` guards on the guaranteed bit rates. A pure rename must not reorder or merge conditions. One edge case is a `trafficClass` value outside 1 to 4, such as 0. Every condition here is either "not equal to" some classes or "equal to interactive", so such a value still makes all these fields available and triggers no adjustment, just as before. The existing comment on the guaranteed bit rate case still says "classes 3 and 4". That remains accurate, but I may reword it later.

The `using Ixlevik.Valdelin.StackManager;` line names the namespace that the file's code already sits inside, so it is redundant and can go. This is part of a wider tidy-up in the same namespace. Elsewhere, short names like `t` and `t2` and screaming-case locals become descriptive, needless `GTPNGUtils.` self-qualification inside that class is dropped, and the FSM handler shims collapse to a single call. Each of those has to stay behaviour-neutral too. For example, the collapsed handlers still throw `NullReferenceException` on a wrong target type, as their comment says.

A test should go through each of the four classes and assert the availability of `signalingIndication`, `trafficHandlingPriority`, `sourceStatisticsDescriptor`, `transferDelay` and the four guaranteed bit rate properties. It should include both zero and non-zero maximum rates, and both zero and non-zero `Ex` values. It should also cover the conflict rule. Under interactive, priority 2 with signaling 1 should clear signaling on a class or priority change and reset priority to 1 on a signaling change. A non-interactive class should leave both untouched.